The rule for turning a Logo table template into a real table name (firm as three digits in place of _FFF, period as two digits in place of _PP_) is rewritten by hand in several places: the base repository, the report base, the cost service, the current-account movements query and the extra-field tables on the context. Paging parameters and the OFFSET/FETCH clause are also copied between repositories, and several repositories carry identical delete-by-id methods. I want one shared naming rule, one shared paging setup, and delete-by-id on every repository, so these copies cannot drift apart.

Today `Repository<T>.Tablo` replaces "_FFF" and "_PP_" in the type name. The same replacement is repeated on raw SQL in the report base. The cost service builds `LG_{firm:000}_{period:00}_{ad}` from a bare suffix such as "STLINE". The movements query formats its own `donemNo` into `LG_..._CLFLINE`. The context concatenates "LG_XT1015_" with the firm number. On the paging side, `SayfaBul` creates `DynamicParameters` from the filter, adds the extra parameters and `Atla = (SayfaNo - 1) * SatirLimiti`. The extra-field repository does the same without the extras, and both spell out the OFFSET/FETCH text.

I want a static helper that takes a name, a firm and an optional period. It has to be static because the service, the report base and the context do not derive from `Repository<T>`, so a protected method there cannot serve them. `Tablo` will just delegate to it. Inside the repository, the `TabloAdi` property shadows the class name, so the helper needs the `Logo.` qualifier there. For paging, the filter already owns `SayfaNo` and `SatirLimiti`, so `SayfaFiltre` is the natural home for building the parameters and for the clause text. Both can stay internal. `Repository` then no longer constructs `DynamicParameters` itself and can drop its Dapper using.

Callers must now pass full templates. The cost service passes "LG_FFF_PP_STLINE" and "LG_FFF_PP_STINVTOT", and the context passes "LG_XT1015_FFF", which the helper turns into the same "LG_XT1015_{firm:000}" as before. Firm-only tables default the period to 0, which has no effect when "_PP_" is absent. The movements query must keep passing its own `donemNo`, not the repository's `DonemNo`. Moving `Sil` into the base means the derived repositories that define an identical `Sil` should drop their copies. Several repositories also switch to a filtered `Listele` call, so I need to confirm the base offers that shape.

Tests should check the helper with firm 5 and period 3 on names like "LG_FFF_X", "LG_FFF_PP_X", "LV_FFF_PP_X", "L_X" and "LG_XT1015_FFF". For paging, `Atla` should be 0 on page 1 and `(SayfaNo - 1) * SatirLimiti` on later pages. Extra parameters should merge in, and the count and data queries should receive the same parameters.